In the data-processing code that matches urea and repair records to waybills, the working variables have placeholder names like ttt and xxx1, and the document-upload handler uses aaa. Reading the code, you cannot tell which value is the urea charge and which is the import-record string written back to the repair table. This slows down review and raises the risk of mistakes in logic that other code parses. I want these locals renamed to say what they hold. Behaviour must not change: the same SQL, the same stored record format.

In the urea-matching loop, each repair row is looked up against the 远通 base order table by plate and date. If a trip is found and 已审核项目 does not contain "*财务*", the code parses 总计维修费 into a double called ttt. It writes ttt as 内部尿素 into the base order table and into the 序号 '00' row of the expense table. It then builds a string called xxx1 by appending "^", the date DQriqi, "匹配" and the waybill number to the existing 导入记录, and stores that back both in the database and in the in-memory row. The repair-fee block builds the same kind of string, also called xxx1, and may append "★原地点：" plus the old location when bujilv is "不一致".

Nothing here is broken. The trouble is that ttt and xxx1 say nothing. xxx1 is especially risky because the comments call its format load-bearing: unmatch code takes the 11 characters before the first ★ as the waybill. Anyone changing that string should be able to see at a glance that it is the 导入记录 value. The fix is to rename ttt to niaosufei (urea fee) and xxx1 to daorujilu (import record). In the document upload handler, aaa holds the caret-delimited list of allowed document properties, so it becomes wendangshuxing.

I am choosing pinyin rather than English because the surrounding code already uses pinyin for its own identifiers: zhuanyi_sql, bujilv, DQriqi. Matching that keeps the naming consistent. Using the Chinese column names directly as identifiers is legal in C#, but it would blur the line between column-name string literals and locals. I am also keeping the change to a rename only. I am not pulling the repeated string-building into a helper, because that would mix a readability change with a structural one and make review harder.

On scope, both xxx1 uses are locals inside separate if blocks, so giving both the same new name daorujilu is fine and keeps them parallel. I need to check that neither niaosufei nor daorujilu already exists as a field or an outer local in that method, because a clash could shadow something or fail to compile. Every read and write of each variable must be renamed together. That includes the SQL update, the assignment back to dt.Rows[i]["导入记录"], and the conditional append in the 不一致 branch. Missing one would either fail to build or, worse, bind to some other variable that happens to share the name.

Other files in the project probably have the same placeholder habit, and the upload handler is one of them. I will rename those the same way where the meaning is clear. Anything I cannot name with confidence I will leave alone rather than guess at.

For verification, the point is that nothing observable moves. For the same input, the SQL text sent by OptionData.ExSQL should be identical character for character. The 导入记录 value should still be the old record, "^", the date, "匹配" and the waybill. In the 不一致 case, "★原地点：" and the old location must still come after the waybill, so the unmatch parsing still finds it. The upload check should still reject any 文档属性 outside the four listed values and show the same message.